The use cases still check for StatusOperacao.OK after writing the operation log. That value no longer fits how operation status is meant to be reported. The success check should use the success status, so that deleting a client from an offer returns Excluido = true after a successful log write and null otherwise.

Right now DeletarClienteOferta checks whether resultadoGravarLogOperacao.Status equals StatusOperacao.OK. If it does, it builds a GenericDeletarOutput with Excluido = true; if not, it sets Resultado to null, and in both cases the log result's Erro is passed along. The success member is being renamed to SUCESSO across the codebase. The other Oferta use cases, such as the one returning ListaPromocaoClienteOutput, and CadastrarProdutoAreaDeVenda get the same edit. I only change the comparison and leave the ternary and the Erro pass-through as they are.

I also drop the using for Enterprise.UseCases.LogOperacao. I believe nothing in this file still needs it, but I have to confirm that StatusOperacao and the log-writing call still resolve without it. The build will catch any reference to OK that I missed elsewhere. A test should cover both branches: a successful log write gives Excluido = true, and a failing one gives a null Resultado with the Erro passed through.